The report code picks its database execute mode through several different DbExecuteType spellings for the same two intents: running a query that returns rows, and running a statement that returns none. The wanted outcome is one consistent name per intent throughout the project, so every call site reads the same and keeps behaving as before.

In this file, the CUSTOMTAG lookup on SYS_TABLE sets ExecuteType to DbExecuteType.ExecuteReader. The MODULEWIDTH update on SYS_USER sets it to DbExecuteType.Execute. Elsewhere the same intents appear as Query, NoneQuery, ExecuteReader and Execute, which suggests the enum has grown aliases or is being narrowed to two members. I am settling on Reader for row-returning commands and NonQuery for statements. I am not adding more aliases, because a single vocabulary is easier to read and easier to grep. The enum definition itself still needs a look to confirm which members remain.

Only the selected mode changes. The SQL text, the quote doubling and the ErrMsg checks stay as they are. Every other user has to switch at the same time: ChildShare, ChildPublish (NoneQuery and Query), DesignFormula, and the second Report part. That matters most if the old names are going away. A test should check that the CUSTOMTAG select still returns its row through the reader result, and that the MODULEWIDTH update still reports an empty ErrMsg.